The inventory optimiser's stock results detail table in the scenario editor no longer matches the result and policy enumerations it reads from. The stock order policies and the stock result components now go by new names, and the spares table has already moved to the matching new names. The stock table still uses the old ones, so it cannot build. The table should keep showing the same rows, labels, units and conditional sections for each policy, each read from the matching component under its current name. Users should see no difference in the results detail.

The method builds the stock results matrix as a list of detail rows. Each row other than the header rows has a translated caption, a left unit, a right unit and an InventoryOptimiserStockResultEntryComponentEnum value that says which number to show. A switch on StockPolicyType adds the policy-specific rows first and sets hasContraints. After that come the total impact row, the impact-of-change row (only when hasContraints holds), and then the availability, direct cost, stockout, holding cost, storage and non-financial sections. Today the switch cases and every component reference use names like EOQModel, OptionalReviewModel, PeriodicReviewModel, ReorderLevel, ReorderQuantity, ImpactTotal and AverageStockTurnoverRatePerYear.

The need comes from the enumerations themselves. The policy enum probably now has ReorderLevel, ReorderCycle and MinMax. The stock component enum now uses more generic slots for the policy outputs, NumberOfResult1, NumberOfResult2 and ChangeToCurrentNumberOfResult1, plus plainer names for the rest, such as TotalImpact, ServiceLevelPercent, AverageStock, AnnualUsage, StockTurnover, MoneyTiedUpCost, MaxStorageSpace and CustomCost. The spares details builder has been moved to its own renamed components, for example NumberOfSpares, ChangeToCurrentNumberOfSpares and InvestmentNeeded. The stock builder has to follow suit or it won't compile.

I'm keeping this to a straight rename rather than reworking the table, for example by driving the rows from metadata on the enum. The row order, captions, units, the signed format string "{0:+##;-##;0}" on the change-from-current row, and all the conditions stay exactly as they are. Those conditions are the quantity-above-zero check for the reorder-level policy, the HasValue checks for the cycle and min-max policies, the storage checks on cubic metres and items per container, and CustomImpactInUse. Only the enum members change. The generic result slots need care. For the reorder-level policy, slot 1 is the reorder level and slot 2 the quantity. For the reorder-cycle policy, slot 1 is the reorder target. For min-max, slot 1 is the level and slot 2 the target. I'll update the inline comments that name components so they refer to NumberOfResult1 and NumberOfResult2 instead of the old names. The comments that say "EOQ" can stay, since they still read sensibly.

One mapping needs a check. The impact-of-change row now points at InvestmentNeeded, the same name the spares side uses for its investment row. I want to confirm in the stock result entry that this component really holds the impact difference from the current policy, because the caption and the name read differently. If it doesn't, the row would show the wrong figure without any error. AverageStorageContainers keeps its name, so that line stays as it is.

Anything else that switches on the stock policy enum or reads these components by name has to move to the new names too, probably the results summary, charts and export code. The compiler will point most of these out. Persisted or serialised values that use the enum are a separate concern. If the numeric values changed along with the names, stored studies could map to the wrong policy, and that still needs a look.

A test should build the matrix for each of the three policies and check the sequence of components and captions. For reorder level it should cover quantity zero and above zero, and for reorder cycle, target present and absent. It should confirm the impact-of-change row and the change row appear only when hasContraints is true. It should also cover the storage sub-pairs under each input on its own and the custom impact row when CustomImpactInUse is set.